After a suggestion is submitted, or the suggestion box is closed, the previously typed text stays in the input. On reopening, that old text may still show or be resubmitted. The box should come back empty with only the "Please write your Suggestions here" placeholder. The horn message box should likewise open empty, showing its starting notice.

At present, when the suggestion panel closes, both on the send path and on the plain close path, SettingPanelManager plays tween forward and supportTween in reverse. It then writes "Please write your Suggestions here" straight into the child UILabel of inputLabel. That only changes what is displayed. The input's own value is probably left holding whatever the user typed, so the next time the label refreshes, or the value is read for sending, the stale text comes back. The earlier comment also suggests that some check treats the placeholder text as empty, so the shown text and the real value can drift apart.

The fix is to set inputLabel.value to string.Empty before the child label text is set, and to do it on both close paths. Keeping the label assignment afterwards still shows the placeholder text. The same bug exists in NoticeBoardPanelManager.OpenHornBox, where messageLabel gets only its label text set, so that needs the same reset. A test should confirm that inputLabel.value is empty after either path and that reopening the panel shows the placeholder, not the old text. It should also check that the check on the send path still rejects an empty submission; that check and how it reads the input still need a look.